When a web service entry has a user name and password, the outbound call from the ASS module (and likewise QUAMELIO and CMDB) does not authenticate to services that ask for HTTP Basic credentials. The configured credentials should reach such services so the queued update goes through and is cleared.

Today, when item.UserName and item.Paswword are both non-empty, the module sets client.ClientCredentials.UserName.UserName and Password on the WCF client and calls Update. The binding is a BasicHttpBinding, probably still on its default security mode, so those user-name credentials never go onto the wire. A service that answers with a Basic challenge therefore rejects the call. The fix is to switch the binding, only inside that same credentials branch, to BasicHttpSecurityMode.TransportCredentialOnly with HttpClientCredentialType.Basic. That sends Basic auth over plain http, which matches the http URLs we store. Full Transport mode would demand https. Changing the binding config files would affect every endpoint, including ones that have no credentials.

The cast to BasicHttpBinding assumes the generated client uses that binding, and it needs System.ServiceModel imported. The QUAMELIO and CMDB modules need the identical change. A test should stand up a listener that demands Basic auth on a free port. It should check that it receives exactly the stored user and password ("mesa"/"clave"), and that the queued WebServices row for that ItemId is removed afterward.